The residual scan for an uninstalled program matches too loosely. Any shortcut, Run entry, scheduled task or service whose path merely starts with the install folder's text counts as the program's own. A different program in a sibling folder such as "…\Foo2" is treated as a leftover of "…\Foo", so cleaning can delete another app's shortcut and startup entry. Cleaning also leaves the app's own settings key, for example HKCU\Software\<App>, because the registry guard refuses it as a protected core node. Only the program's own leftovers should be found and removed, and its direct Software key should be removable, with a backup.

Right now the residual finder tests Run-key targets and shortcut targets with `StartsWith(normInstall)` or `StartsWith(installNorm)`. It tests scheduled task commands with `IndexOf(normInstall)`. The per-app counting code does the same with `StartsWith(installPath)` for startup items and services, and with `IndexOf` for tasks. None of these checks requires a folder boundary. A string prefix is not a path prefix, so "C:\Temp\abc2\main.exe" matches an install at "C:\Temp\abc", and the other program's shortcut and Run value end up in the residual list and get cleaned.

The narrowest fix is to compare against the install path followed by `Path.DirectorySeparatorChar`, in both the finder and the counting code, so the two views agree. I considered splitting the target into directory parts and comparing those. Appending the separator fits the existing StartsWith/IndexOf style and still works when the path sits inside a quoted task command, because "\"C:\App\main.exe\"" still contains "C:\App\". One thing to check is that the normalised install path never ends in a separator already. If it did, the appended one would give a double backslash and nothing would match. I need to look at how `normInstall` and `installNorm` are produced. A task whose command names only the bare folder, with no trailing part, stops matching. I accept that. The `installNorm.Length > 6` floor for shortcuts stays as it is.

The second problem is the registry guard. It splits the full path on '\' and blocks anything under four parts, and its comment gives "HKCU\Software\X" as a refused example. An app's own key under Software has exactly three parts, so its settings key survives every clean. I'll lower the bound to fewer than three parts. "HKCU\Software" is still refused and "HKCU\Software\App" is allowed, and the comment has to say that. This opens one more level for every hive, not just Software. Before I rely on it, I need to check whether other callers or protections cover the hive-plus-one-level paths that now pass.

Once that key can be deleted, each clean writes two reg backups: one for the Uninstall entry and one for the Software key. The current test picks the single backup whose name contains the id, so it would break. I'm assuming the backup file names derive from the key path and end in "_<id>.reg", with an "_Uninstall_" segment and an "_HKCU_SOFTWARE_<id>" ending. I should confirm that the backup naming really produces those names before I write the glob.

The test should seed a sibling folder named with the id plus "2", a desktop shortcut to its main.exe and a Run value pointing there. It should assert that neither the shortcut nor that Run value appears among the residuals. After cleaning, the sibling shortcut must still exist and the sibling Run value must still hold its path, while the app's own Run value is gone. It should also assert that `Software\<id>` no longer exists. The test then reads the Uninstall backup for the "Windows Registry Editor Version 5.00" header and the InstallLocation line, checks that a Software-key backup exists too, and deletes both backups. Cleanup has to remove the extra Run value, shortcut and folder in every outcome.

This test touches the user's Run key and desktop, which other tests probably also change. I'll put the class in the "Rules" collection so it doesn't run in parallel with them.